When a job-auditing notice is sent, its message body is only the fixed text "作业审核！". Nothing says which job is being audited, so the recipient cannot tell which job to open. The notice should include the job's reference ID.

The send handler already computes `referID` from `UTECustomJobID.Text` through `GHelper.GetDBString`, but never uses it. `WCFLayer.NewNotice` receives the recipient, "Normal", the title typed in `frmJobAuditingNotice`, the constant "作业审核！", four empty strings and `Helper.operatorID`. The job ID is dropped, so a recipient with several pending audits has nothing to match the notice to. The simplest fix is to append `referID` to the message text. One of the empty string arguments might be meant for a reference, but what those slots mean is unclear and would need checking in `NewNotice`. Putting the ID in the visible text is certain to reach the reader.

If the job ID box is empty, `GetDBString` probably returns an empty string, and the message falls back to the bare text. That is harmless. A test should confirm that the notice body equals "作业审核！" followed by the job ID, and that the success message still appears.